Saves and callers still use the older names for the states worn gear is in, and these no longer resolve against the inventory state enum. There is also no inventory-side type for the currency stored in an item's status. Make the old names compile and map correctly, and add a currency type whose values match the game's currency constants.

The state enum in this namespace ends at NumStates. Older code and saved data still refer to Wargear, DebugWargear, Looted and Purchased. I don't want to rename the live states or rewrite every caller, so I'll add these names as aliases after NumStates. Wargear, DebugWargear and Looted all become Equipped, and Purchased becomes UpgradingEquipped. Because each alias only reuses an existing value, NumStates stays the count and no stored integer changes meaning. One side effect is that ToString and Enum.GetName on an aliased value may return either name, so anything that turns a state into text needs a look.

ItemStatus.currencyType is stored as an int that is shared with GameConst.CurrencyEnum. The new CurrencyTypes enum therefore has to match it exactly: Mission 0, Premium, Token for the pvp currency, and Free, in the same order as CURRENCY, PREMIUM_CURRENCY, PVP_CURRENCY and FREE. A test should check that each pair has equal integer values and that each alias compares equal to the state it stands for.